When a filter is saved on the custom grid, any rows already selected keep their index positions. In the filtered table those indices now point at different rows, so the selection silently moves to the wrong records. Changing filters or rebinding the table should drop the stale selection. Paging, sorting and page-size changes should still keep the selection.

Today RefreshGridView rebinds the grid from CustomProperties.GridViewTable through FilterDataTableAsStrings and calls DataBind. It does nothing with SelectedRows, which holds the selection as indices rather than in SelectedIndex. Once a filter narrows the table, an index that named one row now names another. The same method is also used internally after the selecting handler cancels the event, and after the pager's set-page and set-page-size events. In those cases the table and filters have not changed, so the selection has to survive. That rules out simply clearing inside the existing method.

So I'll split the work. The binding moves into a private method, and the three internal callers switch to it. The public RefreshGridView clears SelectedRows and then binds. Code that calls RefreshGridView after changing filters or the table, probably the filter-save path among others, gets the clear without further edits, though those callers still need a look. The test should select row 0, go to the next page, save a filter, and then assert that GetSelectedIndices is empty.